The friend page tests never check what the invites tab hides. They also assume the friend list row is visible as soon as the page opens. The tests should confirm that switching to the invites tab hides the game tab's count, ID input and friend list. The info-row test should explicitly open the tab that lists friends, so it does not depend on which tab shows by default.

Right now the invite-accept test grabs the FriendPage, calls OnClickTapBar(2, null) and waits for a FriendListItemWidget2 to appear. It never checks that the other tab's elements are hidden. I want to keep a reference to the page and assert that _gameCount, _idInput and _gameRt are all inactive in the hierarchy after the switch. Checking all three in one combined assertion is enough, because any one of them showing means the tab switch is broken.

The second test calls GoPage("FriendPage") and at once polls for a FriendListItemWidget named "Other Six". It relies on the default tab showing that row. I'll run two frames, the same way the first test does after opening the page, so the page is built before I touch it. Then I'll call OnClickTapBar(1, null) to pick the friends tab explicitly. Index 1 is probably the tab that lists the game's friends, but I should confirm that against FriendPage. The Until poll stays as it is to cover async loading.